Tests cannot drive the property bar's change handling. They would have to build a GridItem to get there, and in practice only the PropertyGrid can make one. A test should be able to set a property on the clicked-object message, for example the lock flag, and have the current tool respond.

Today `UpdateValue` takes a `GridItem`. It reads `item.PropertyDescriptor.Name` to decide whether the change was to `N_IsLock`, and it reads `item.Value` to pass the new lock state to `op.AddLock`. A `GridItem` comes only out of the grid's `PropertyValueChanged` event. That ties the method to WinForms internals and blocks a test helper that wants to set a `ClickMessage` property by reflection and then notify the form. I'll have the method take just the property name. The event handler passes `e.ChangedItem.PropertyDescriptor.Name`. For the lock, I read the value back from `m_scene.New_ClickMessage.N_IsLock`. This works because the grid's selected object is `New_ClickMessage`, so by the time the event fires that property already holds the new value.

The else branch still needs a look to confirm it doesn't also rely on the item. A test should set `N_IsLock` through the new helper and check that the current operator applies the lock. It should also cover the case where there is no operator, where nothing happens.